The object creation manager is only ever used as a collection of global helpers: every member is shared, it keeps one process-wide cache of records per root namespace, type and ID, and creating an instance of it means nothing. It can still be instantiated and inherited, and every call site must spell out the type name. I want it to be a proper global module, so that it cannot be constructed or subclassed and its functions can be called directly wherever the namespace is imported. Existing qualified calls and event subscriptions must keep working.

Today ObjectCreationManager is a Public Class in which every member is Shared. That covers the two events ObjectAddedOrChanged and ObjectListAddedOrChanged, the private cache objectLists, the lazily filled tableTypes map, the listLock object, defaultRootNameSpace, and all the creation, lookup, query and stock-rotation functions. There is no instance state at all, and no constructor that blocks construction, so New ObjectCreationManager compiles and yields an object with nothing in it. The class is also not sealed. Nothing in its design calls for instances. It is a static utility that happens to be written as a class.

The VB way to express this is a Module. Its members are implicitly shared, the compiler makes the type non-instantiable and non-inheritable, and its public members become reachable without qualification once the containing namespace is imported. I could get part of the way by marking it NotInheritable and adding a Private Sub New, but that keeps the Shared noise on every member and still forces qualified calls. Converting to a Module is the idiomatic fix. It amounts to changing the declaration and dropping the Shared modifier from each member, because Shared is not allowed inside a Module. The bodies stay the same: the SyncLock on listLock, the cache layout, the fetchNextItems constant and the Task.Run in RefreshObjectList all keep their current form. The nested LoadSource and QueryEnum enums stay nested, and existing references such as ObjectCreationManager.LoadSource.All keep compiling.

Existing call sites written as ObjectCreationManager.getObjectByID(...) remain valid, because module members can still be qualified. Subscriptions of the form AddHandler ObjectCreationManager.ObjectAddedOrChanged, ... should also keep working, since module events are shared events. Anything that instantiates the type, inherits from it, or declares a WithEvents field of this type will break, and I need to search the solution for those before converting.

The real risk of a Module is name promotion. Its public members and nested types become visible unqualified throughout any file that imports the namespace. That includes getTableName, getObjectList, getQueryCommand, LoadSource and QueryEnum. If another type or module in scope exposes a member or type with one of those names, unqualified references become ambiguous. The SystemOptionsManager signature of GetDefaultReport is changing in the same step to use RBPrint.ReportName explicitly instead of the bare ReportName. That is probably this kind of ambiguity surfacing somewhere in scope, though I should confirm its actual cause. I'll rebuild and fix any other unqualified names the compiler flags by qualifying them, rather than renaming members of this module.

Behaviour at runtime should not change. The cache is still one process-wide dictionary keyed by root namespace, and checkRNS still falls back to GalveToConfig.RootNameSpace. Reflection-based code is worth a glance. The compiled type gains the standard-module attribute and becomes sealed, but getTableName only calls GetUninitializedObject on record types, not on the manager itself. So nothing here depends on the manager's own type shape.

For tests, I want a compile-level check that the type can no longer be constructed or inherited. Beyond that, existing behaviour should be pinned down. getObjectByID should return the cached instance on a second call. CreateObjectByDataRow with invokeEvent should raise ObjectAddedOrChanged to a handler attached through the qualified event name. RefreshObjectList should still raise ObjectListAddedOrChanged. Finally, an unqualified call from a file that imports the namespace should resolve to this module.